The path of the program's XML configuration file (CommonApplicationData\RALSAZA\<program>\<program>.xml) is known only inside the login window. It is built there in a private helper, so any other part of the program that needs to read or write the same file has to rebuild the path and may drift from it. I want the path built in one shared place, reachable from anywhere in the program given the program's name. The login window should keep reading and saving the remembered operator in exactly the same file as today.

Today the login window class nested in Wspolne_RALSAZA has a private PlikXml() that combines CommonApplicationData, "RALSAZA", Reg_Proj_XML and the lower-cased Reg_Proj_XML plus ".xml". Two places use it. The reader of the remembered operator calls it twice, once for File.Exists and once for xmlDoc.Load, and then picks /<Reg_Proj_XML>/Konfiguracja/GT_UserId. The saver calls it once and loads the file if it exists. Because the helper is a private instance method that relies on the window's Reg_Proj_XML field, nothing outside the window can get the path without copying the expression.

I plan to lift it to a public static method on Wspolne_RALSAZA that takes Reg_Proj_XML as a parameter, and keep the same combination so the file location does not move. A static method on the outer class fits better than widening the nested helper: callers then need only the program name, not a window instance. In the reader I compute the path once into a local and use it for both the existence check and the load, so the two calls cannot disagree.

One edge to watch: the path is now built before the Reg_Proj_XML.Length > 0 test. With an empty name that is harmless, since Path.Combine accepts it and the result is only used when the test passes. A null name already failed at .Length before; now it fails earlier, inside the same try, so what the catch returns is probably unchanged, but it needs a look. Other places that build this path by hand should probably switch to the shared method. A test should check that the returned path matches the old layout, with the file name lower-cased and the folder name left as given, and that the operator id still round-trips through save and read.